An N-EVENT-REPORT whose event information is built from in-params, such as a storage commitment report with its referenced-SOP sequences, cannot be sent. The in-params arrive as generic data objects. When their attributes are copied into a DICOM data object, the values keep their generic plain-array form and sequence items stay generic objects, which the DICOM writer cannot encode. Copying a generic object into a DICOM object should yield properly typed DICOM values, with nested items turned into DICOM objects, so that listener daemons receive the report and answer Success.

When this DICOM data attribute copies from another attribute, it takes the representation and then sets Value to a CopyOf the source value. For an attribute that came from a generic data object, that value is a plain ArrayAttributeValue. The DICOM attribute therefore ends up holding a value class that does not match its representation. The DataObject setter also stores whatever items it is given, so a sequence built from the in-params keeps generic IDataObject items. I expect the writer only knows how to encode DICOM value classes and IDICOMDataObject items, so encoding fails. I still need to confirm that in the writer.

I'd rather not teach the writer about generic values. Instead, the copy path should unpack a plain ArrayAttributeValue and route its array through the typed setters: DataObject, String, UInt16, UInt32, Int32 and Int16. Those setters already pick the DICOM value class for the representation. For the integer arrays I compare the exact type, because the CLR treats ushort[] and short[] as assignable to each other (likewise uint[] and int[]), and an "is" check would pick the wrong setter. Any other value still falls back to CopyOf. The DataObject setter then converts each item that is not already an IDICOMDataObject into a fresh DICOM object via CreateIDataObject, Init (using the attribute's dataDictionary or the DICOM dictionary) and CopyFrom. Nested sequences therefore convert recursively. Null items are skipped. I clone the caller's array before replacing anything so their array is never changed, and the existing single-item path under dorlelioRepresentation 19 still runs on the converted items.

A test should send an EventReport built from a text in-params file with a nested 0x30011405 sequence to the listener daemons and expect "status Success". A second test should cover a refusing node and a missing target or SOP class.